When a supplier-product row is inserted, the key written back to obj.ProveedorProductoID is whatever ProveedorProductoID is currently highest in the table. This is not necessarily the row that was just inserted. If another insert lands in between, or the highest value is not the newest, the caller gets the wrong ID. Callers then attach or update the wrong record. Insert should report the key actually generated by its own INSERT.

Insert builds the INSERT command, runs it through DatabaseObj.Current.ExecuteNonQuery, and then runs a second query that selects MAX(ProveedorProductoID). It casts that result with `as int?` and takes .Value, then assigns it to obj.ProveedorProductoID. The MAX query reads the whole table, so it has no tie to the row this call inserted. A concurrent writer, or any case where the newest identity is not the largest value, gives back someone else's key. The doc comment states this same MAX-based rule, so it needs rewording to say the generated identity is used.

The fix I'd make is to ask for the identity produced by this insert with SELECT @@IDENTITY. @@IDENTITY is tied to the connection, though. The Enterprise Library helpers probably open and close a connection for each call, so I'll wrap both calls in a TransactionScope, which needs a System.Transactions using. The goal is for them to share the scope's connection, and it's worth confirming that DatabaseObj.Current really reuses one connection inside an ambient transaction. I'll convert the scalar with Convert.ToInt32 instead of `as int?`, because @@IDENTITY probably comes back as a decimal and the cast would yield null. I call scope.Complete() only after both calls succeed, so a failure in either one rolls back and throws instead of leaving a row with no key. A test should insert a row while another row exists with a higher ID and check that the returned ProveedorProductoID matches the row actually inserted. A second test should run two inserts back to back and confirm each gets its own key.